The unlocks dialog's daily challenge section only reports status. If the player has not won a game yet, it shows a description saying the daily challenge can be unlocked early at no cost. But there is no way to act on that from the dialog. The player should be able to unlock the daily challenge right there, for free, and see the section change to the "unlocked" wording straight away, with the offer disappearing. Once it is unlocked, by winning or by this action, the offer should not show again, and the choice should persist across sessions.

Right now Awake works out whether the daily challenge is unlocked. It is unlocked if PersistentData.Instance.ForceUnlockDailyChallenge is set, or if any value in HeroIdToDifficultyMap is at least zero. Awake then writes either the special-unlock title plus its text, or UNLOCK_DAILY_CHALLENGE_DESCRIPTION, into DailyChallengeDescription. That is all it does. The still-locked description promises a free early unlock, but nothing on the dialog delivers it. The state is computed once and never revisited.

I'll add a button and its label to the dialog, wired as new serialized fields. The label's text comes from a string constant, UNLOCK_DAILY_CHALLENGE_BUTTON_TEXT, which probably has to be added to Strings if it isn't there yet. The prefab also needs the button and text hooked up. Since the state can now change while the dialog is open, I'll move the unlocked check and the description choice out of Awake into a small sync method. Awake calls it, and the button's handler calls it again after flipping the flag. The handler sets ForceUnlockDailyChallenge to true, calls Save so the unlock survives a restart, and plays the level-up sound rather than the plain click, to mark it as a reward. I'm reusing the existing ForceUnlockDailyChallenge flag instead of writing a fake difficulty entry into HeroIdToDifficultyMap. That map means real progress, and the flag already feeds the unlocked check.

The sync method hides both the button and its text whenever the challenge is unlocked. I hide the text separately, not just the button. The screen reader used in automated play (GamePlayer.Screen) lists every active Text by name, and a label left visible would still show an offer that no longer applies. SettingsView needs the same kind of fix for its quit label. A player who has already won never sees the button. Tapping it once removes it, so it can't be pressed twice in a row, and setting the flag again would do no harm anyway.

A test should open the unlocks dialog with a fresh save: no forced unlock and no difficulty at zero or above. It should check that the locked description and the button text are both on screen. Then it taps the button and checks three things: the description switches to the special-unlock wording, the button and its label are both gone, and ForceUnlockDailyChallenge is true after saving. A second case, with a save where some hero's difficulty is zero or higher, should show the unlocked wording with no button from the start.